Purchasing needs two behaviours checked and, where they fail, fixed. When a quantity is typed into a purchase line and the purchase is received, only that quantity should reach stock. A line left empty should be received in full. A newly entered purchase should also go all the way through. Posting it with no lines must be refused with a message saying so. Once it has a line, it must post, show as posted and receive into its bin.

Today the purchasing tests cover the refusal to receive a purchase that is not posted, which raises a StoredProcedureException mentioning "not posted". Nothing checks what the receive does with a quantity the user typed, or whether a purchase created in the client can be posted at all. In the seeded data, purchase 200001 orders 10 frames for MAIN/A1. Probably its wheel line brings the bin from 12 to 32 when received in full. So a receipt that typed 2 frames should leave 7 frames and 32 wheels. If the receive ignored the typed value, or treated the empty value on the wheel line as zero, one of those numbers would be off.

I want both tests to go through the edit state rather than calling the procedures directly. The typed ReceivedQty is written straight into the PurchaseDetail table of the DataSet and never flushed. The detail line of the new purchase is added through a view. So PerformAction has to carry those pending edits to the server before ReceivePurchase or PostAction runs. That is probably where a failure would hide, and it still needs a look.

For the new purchase, I set only VendorID and flush the header, so the row exists before any action. Posting at that point should fail with a message containing "without lines". After a 4-wheel line is added, posting has to set Posted, and receiving has to bring the wheel stock in MAIN/A1 from 12 to 16. The test pins the empty-purchase error, the Posted flag and the final stock figure.